The product form's code casts its grids and controls to their base types through an intermediate `(object)`, as in `((DataGridView)(object)grid1)` and `((Control)(object)nTextBox8)`. The detour adds nothing. It makes every line longer and harder to read. It also turns what the compiler could check into a check that only happens at run time. I want these expressions to cast directly to `DataGridView` or `Control`. The same pattern should be cleaned up in the other forms that use it. Nothing users see should change. Grids should fill, colour and clear exactly as they do now.

Everywhere this form touches `grid1`, `grid2`, `grid4` through `grid8`, the text boxes, `label11`, `radGridView1` or `radGridView3`, it first converts the field to `object` and then to `DataGridView` or `Control`. This happens in `grid1_Refresh`, `SetRowColorOnClick`, `SetRowColor`, `Grid7_Refresh`, `ClearGrid2`, the font setup and the new-record reset. It goes on to clear rows, add rows, write cell `Value` and `Tag`, set `CurrentCell`, set row back colours and set header text. The logic itself is fine. The wrapping is the problem: a reader has to look past two casts on every line to see what is happening.

The `(object)` step has a real cost beyond noise. When a field is cast straight to `DataGridView`, the compiler checks that the field's declared type can be converted at all. Going through `object` hides that, so a control whose type no longer derives from `DataGridView` would still compile. It would then fail with an invalid cast at run time. Casting directly brings that check back to build time. The outer cast stays because the fields are probably custom grid and text box types, and the code wants the base-class members. I keep it as written rather than judging, field by field, whether it can go. That is a separate question and would widen the change.

I considered using a local variable per method, for example one `DataGridView` for `grid1` in `grid1_Refresh`. That would read better still, but it changes the structure of every method and makes review harder. Dropping only the `(object)` is mechanical. Each expression still resolves to the same member on the same instance, so the risk stays low. Expressions that already cast directly, such as `((ToolStripItem)toolStripStatusLabel1)`, are left alone, as are uses with no cast, such as `grid3.Rows` and `comboBox4`.

The main edge case is a field whose declared type is not really related to `DataGridView` or `Control`. With the detour gone, that becomes a compile error instead of something that builds. I want that result, and a clean build is the first confirmation that every control in the form has the hierarchy the code assumes. Apart from that, nothing in the methods changes. The loop bounds, the `type` comparisons against "1" and "3", the `selectedPK` search that keeps scanning after a match, and the `HeaderText` built from the row count all stay exactly as they are. I am not fixing anything in passing, so any existing behaviour, including the comments' notes about null `type` cells, is unaffected by this cleanup.

The same pattern appears in other files. In the account-balance control, `CalcTotal` and the ticked-row totals read `bedehkar`, `bestankar` and `tik` and write `mandeh` through `((DataGridView)(object)grid1)`. Those should get the same treatment so the codebase stays consistent. Any remaining forms using the pattern still need a look.

For testing, the point is that behaviour does not change. After a build, opening the product form should still list products. Type 1 rows should be white and type 3 rows light pink, and the name header should show the row count. The row matching `selectedPK` should still be selected. Starting a new record should still zero the text boxes, clear `grid5`, `grid6` and `grid8`, and reset the price columns of `grid2`. In the balance control, `mandeh` should still show debit balances plain and credit balances in brackets.